When a form has several multiple-choice questions with an "other" option, the "other" answer and its text can be taken from the wrong question instead of the one being processed. Also, datetime values with no AM/PM marker are not reformatted. Both should be handled correctly.

When choiceMatch is "other", the code looks up the "_other" and "_other_data" nodes with the XPath "//_other" and "//_other_data". Even though these are called on member, a path starting with "//" searches from the document root. So it returns the first match anywhere in the document. With two or more questions that have an "other" option, every question probably gets the first question's "other" answer. Making the paths relative (".//_other", ".//_other_data") keeps the search inside member and its descendants. The null-conditional on member and the check of childNode before the second lookup stay as they are.

In the date-formatting code, when format contains a comma the value is parsed only as "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss tt". A 24-hour value without a designator, such as "2023-05-01 14:30:00", fails that parse and is not converted. I will pass an array of formats to TryParseExact so the value without "tt" is also accepted. The existing format stays first in the array.

Tests should cover:
- two questions whose "other" answers differ, each resolving to its own answer;
- a datetime string with no AM/PM being reformatted;
- the existing "tt" form still parsing.